The settings rows for the camera, microphone and Teams app still refer to source health, status, pairing and source-kind values under their old names. The shared vocabulary has been consolidated, so these rows no longer match it and the settings screen fails to build. Please bring the device and Teams rows in line with the current names. Each badge, problem message and button should behave exactly as before. The Teams row should also identify itself as the Teams app source, not as a generic meeting. The point is one consistent set of names across every source row.

The two view models here turn a source's state into a badge, optional problem text and button visibility. DeviceRowViewModel handles the camera and microphone. If the row is switched off, has no state, or reports a disabled health, it shows "Off" with a neutral badge. If it reports a missing permission, it shows "Can't read" with the Windows privacy message. The microphone help text names the in-use status word. TeamsRowViewModel works the same way. It also looks at the TeamsPairing value to set CanPair, CanCancel and CanUnpair and to choose between "Waiting for you in Teams", "Paired", "Error" and "Not paired".

The problem is that the Core enums have been consolidated, so the old member names no longer exist. SourceHealth now uses NotSetUp for a source that is off or unconfigured. It uses Blocked for anything that stops a source from reading, which covers both the old permission case and the old Slack admin-approval case. NeedsSignIn replaces the older "needs attention" and "problem" values, and Ok replaces "connected". Status now has OnACall, which covers both "in use" and "busy", and DoNotDisturb. TeamsPairing says Waiting, not Awaiting. The Slack, Google, Microsoft, agent-tool and look-page code is being moved to the same names, so this file has to follow or nothing compiles.

My approach is a direct mapping with no change to logic. Disabled becomes NotSetUp and MissingPermission becomes Blocked in both rows. Awaiting becomes Waiting in both the CanCancel expression and the badge check. The microphone help switches to Status.OnACall. I could add aliases or keep extra members on the enums to avoid touching call sites, but that would leave two names for one meaning, which is the drift this cleanup is meant to remove. The ordering comments in TeamsRowViewModel still hold as written. Being off outranks everything. Pairing progress outranks "Paired", and both outrank the error check, so a paired source still never shows the Blocked error. These comments need no edits, except that "awaiting" in one of them now reads loosely against Waiting. That wording is harmless, but I may tidy it.

The one change that goes beyond renaming is the Teams row's constructor. It passes SourceKind.Meeting to the base, and I will pass SourceKind.TeamsApp. The row's identifier is already "TeamsApp", so the kind now agrees with it. I still need to check what else keys on the kind. Settings lookup, guide links and any filtering by SourceKind.Meeting could quietly stop including this row. I also need to confirm that TeamsApp exists in SourceKind and that nothing else still expects the Teams row to be a Meeting.

There are edge cases in the merged meaning of Blocked. In the device row, Blocked now covers anything a source reports as blocked, not only a missing Windows permission. A non-device source can't reach this row, so the privacy wording should still fit. In the Teams row, Blocked shows state.Problem directly, so the text comes from the source and isn't tied to a cause. I should check that TeamsLocalSource reports Blocked for the same situations it used to report MissingPermission. Otherwise the "Error" badge would appear in new places, or disappear from old ones.

Tests should pin down the mapping case by case. A disabled or NotSetUp device shows "Off". A Blocked device shows "Can't read" along with the privacy message. The microphone help contains the OnACall word taken from Labels. For Teams, Waiting shows "Waiting for you in Teams" and enables Cancel only when the row is enabled. Paired hides the Blocked error and allows Unpair even when the row is off. Blocked with no pairing shows "Error" with the source's problem text. One test should also assert that the Teams row's kind is TeamsApp.